The UI test harness that runs the main migrator window is unreliable under Mono. Each test starts its own UI thread and runs the window with a message loop that should end when the form closes. Off the program's main thread, Mono sometimes loses the message that ends that loop, so tests hang or report that the window never closed. The runner can also get stuck unloading the tests. Clicks sent just after a message box closes are sometimes ignored, and closing the window at teardown can be refused. Tests should run reliably, one after another, on Mono.

Right now every App instance makes a new STA thread, builds FormGMailMigrator on it, and calls Application.Run(Form). The constructor waits for the form to exist, answers the licence message box raised on Load, and waits for Shown. WaitClosed joins that thread for up to 30 seconds and treats its end as the window having closed. Dispose cancels any open dialog and, if the thread is still alive, posts Form.Close and joins again. That design assumes Application.Run(form) returns once the form closes. Under Mono, off the program's main thread, the message that ends the loop can get lost, so the thread lives on. WaitClosed then times out and Dispose joins into a thread that never finishes.

I want to stop depending on the loop ending. I'll keep one UI thread for the whole test run. It is a static background STA thread that creates a hidden Control, so I get a handle to marshal calls onto, and then calls Application.Run() with no form. Each App posts to that control with BeginInvoke, builds the form, and calls Form.Show. It has to be BeginInvoke and not Invoke: the Load handler shows the licence message box modally, and the constructor must be free to answer it with AnswerMessageBox. Closing is tracked with a ManualResetEventSlim set from FormClosed. Shown gets its own instance field of the same kind, and WaitClosed just waits on the closed event. I considered keeping one thread per test and working around the lost message, for example by calling ExitThread after close. But a loop that never has to end is the simpler fix, and it matches how a real program's main thread behaves.

A loop that never ends causes a new problem. The runner has to unload the test domain, and Mono apparently can't do that while the thread is still pumping. Making the thread IsBackground alone may not be enough. So I'll hook AppDomain.CurrentDomain.DomainUnload, invoke Application.ExitThread on the starter control, and join the thread.

Teardown also has to change. Under Mono, Close is refused while a modal box that is closing still keeps the window disabled. Dispose already cancels such dialogs, so if closed isn't set yet I'll dispose the form directly on the UI thread through Starter.Invoke. That is synchronous, so the next test starts clean. One thing still needs checking: disposing a shown form may or may not raise FormClosed on Mono. That doesn't matter here, because a later App never reads it.

The same disabled-window effect hits Click. If a test clicks right after answering a box, the parent can still be disabled, and PerformClick does nothing. Before posting the click, Click should wait until button.CanSelect is true, read on the UI thread. CanSelect needs the control and its parents to be enabled and visible, which is exactly the condition that matters here. WaitFor's default 60 seconds bounds the wait.

Existing tests are the check. Several App instances in a row must each show, answer the licence message, and close within the 30-second WaitClosed limit. A click right after a dismissed box must take effect. The test run must end without hanging at domain unload.